Store-platform checks across the Android code compare GameConstants.app_platform (and GamePlatform.app_platform) against hand-typed "Google" and "Amazon" strings scattered through offerwall, ads, tips and platform setup code. A typo in any one of them silently sends a build down the wrong store branch, with no compiler error. Each platform name should be defined once in a shared place, and every check should refer to that single definition.

MultiWallAndroid compares GameConstants.app_platform against bare string literals in four places. SupportsPlatform returns true for "Google". Start always sets the static instance, then starts DelayMultiwallInit on "Google" or requests a Tapjoy connect on "Amazon". OnLevelWasLoaded re-runs the init when jocxt is null on "Google". The same literals appear in OfferwallDialog, OfferwallButton, NativeAndroidAdProvider, TipsManager, and in GamePlatform's default value for app_platform. Nothing ties them together, so a misspelling would fail without any warning.

I'll compare against named constants, GameConstants.PLATFORM_GOOGLE and PLATFORM_AMAZON, in all of those call sites. GamePlatform's default becomes the Google constant too. I prefer constants to an enum because app_platform stays a string, which keeps existing assignments and the debug logging of its value unchanged. The constants must hold exactly "Google" and "Amazon", or current behaviour changes. That includes Start always setting the instance, so OfferwallDialog can still call it on Amazon. A test should check that SupportsPlatform is true for the Google value and that the Google and Amazon branches are picked as before.